The name-card editing screen has four places that spawn a dialog or error-tip prefab, and each one casts the result of `Instantiate` with `as GameObject`. The cast is redundant: the value is already a `GameObject`, so it adds noise and draws IDE/analyzer hints. Remove these redundant casts so the code reads cleanly and no longer produces the warnings. Behavior must not change. The bottom dialogs for avatar and sex selection, and the error and "修改成功~" tips, must still appear under the same parents.

In `UIModifyNameCard`, `OnClickSetAvatarBtn` and `OnClickSelSexBtn` each load `Dialogs/Prefab_BtmDlg` with `Resources.Load(..., typeof(GameObject)) as GameObject`. Two other spots load `Dialogs/Img_ErrorTips` the same way: the validation failure path and the success path after saving. All four then call `Instantiate(obj, transform)` or `Instantiate(obj, transform.parent)` and append `as GameObject`. Since `obj` is typed `GameObject`, this resolves to Unity's generic `Instantiate<T>(T original, Transform parent)` overload, which already returns `GameObject`. The trailing cast does nothing and is what the tooling flags.

The fix is to drop `as GameObject` from those four `Instantiate` calls. I'm keeping the `as GameObject` on the `Resources.Load` lines. That non-generic overload returns `UnityEngine.Object`, so the cast there is still needed. I could switch those lines to `Resources.Load<GameObject>`, but that is a separate tidy-up, and this change is limited to the redundant casts. The parent arguments stay as they are: `transform` for the bottom dialogs and the validation error tip, `transform.parent` for the success tip. The follow-on calls to `GetComponent<BtmDlgCtl>().MoveIn(...)` and `GetComponent<ErrorTipsCtl>().Show(...)` also stay as they are.

One edge case is a missing resource, where `obj` would be null. Behavior there is the same with or without the cast, because the cast never converted anything. Nothing else in the file should need to change. There is no real logic to test. A manual check should confirm that tapping the avatar and sex buttons still opens the bottom dialog with its labels. An invalid input should still show the error tip, and a successful save should show "修改成功~" parented to the card's parent.